When a user browses for a grid file for a Nadcon-style transformation and picks a file the program cannot recognise (here a .gsb file), the Open dialog correctly refuses it and stays open. But the side panel the program shows next to the dialog does not tell the user why. The panel should show the localized "unknown format" message, so the user understands the refusal instead of facing a dialog that silently ignores Open.

At present the UI test drives the browse dialog from the transformation form: it types the gsb path into the dropdown combo, presses Open, and records that the dialog is still visible, which confirms the refusal. The file-format panel that sits beside the dialog is probably left empty or stale in this path, because the refusal logic and the panel's format label are not wired together. I want the refusal to also write the reason into that panel's format-data label. Putting the text there, rather than in a separate message box, fits the flow: the dialog is already open and the panel already exists to describe the chosen file. A new message box would also break the expected sequence of messages the test checks in `seen`.

The fix belongs in the custom open-file dialog control and its refusal handling, which are in other files and still need a look, plus a new dictionary entry for the unknown-format text. The test should find the one visible form hosting a `CustomOpenFileDialog.MyOpenFileDialogControl`, read its `_lblFileFormatData` RadLabel right after the refused Open and before Cancel, and assert that it equals `Dict.GetStr("MyOpenFileDialogControl.UnknownFormat")`. Requiring a single match also guards against a second panel being left open. The existing assertions on the message order, on `refused`, and on the unchanged transformation count stay as they are.